The request pages, starting with the loan page, build themselves with parameterless constructors and never receive their view model, so ViewModel stays null and bindings have no data context. Pages should get their view model from dependency injection, so the forms bind and behave the same way throughout.

Right now LoanPage has a read-only ViewModel property that nothing ever assigns. The parameterless constructor only calls InitializeComponent, so the form controls exist but have no DataContext to bind to. The sibling pages have the same problem in different shapes. BenefitDisbursementPage pulls its view model from ServicesLocator, and ResignationPage creates its own with `new`. The pages are also marked with a Register attribute, and that registration is probably something the DI container should take over. I'd rather not add another service-locator call. Instead I'll take the view model as a constructor parameter. That makes the dependency explicit, lets the container own the lifetime, and gives every page one pattern: assign ViewModel, set DataContext, call InitializeComponent, then add the view model to the base page's ViewModels collection.

Assigning ViewModel and DataContext before InitializeComponent keeps bindings that resolve during XAML load from seeing null. The Register attribute and the unused Lornetia using go away. Whatever creates or navigates to these pages still needs a look, because a parameterless construction will no longer compile. Each page and view model probably also has to be registered in the container. A test should resolve LoanPage from the container and check that ViewModel and DataContext are the injected instance and that it appears in ViewModels.